Every data-access class repeats the same magic numbers when it interprets SQL exceptions: 50000 for a user-raised error, state 1 for validation and state 2 for a concurrency conflict. They should be named in one shared place, so the convention is readable and cannot drift between classes.

Today this HandleSqlException checks two things. If ex.Number is 50000 and ex.State is 1, it splits the first message on a colon into "parameterName:text" and maps it through the mapper. If the number is 50000 and the state is 2, it throws ConcurrencyViolationException with the full message. Many sibling data-access classes repeat the same literals with only small differences in layout: nested ifs, else-ifs, or combined conditions. The meaning of 1 and 2 lives only in comments, and those comments vary from class to class.

I plan to put the three values on a shared SQLServer.ErrorCodes holder and replace each literal with SqlUserRaisedError, ValidationError or ConcurrencyViolationError. I keep each method's own control flow, so every file behaves exactly as before. The constants must stay 50000, 1 and 2, and their types must compare cleanly with ex.Number and ex.State. The remaining repositories that are not open here probably need the same edit. A test should check that state 1 still produces RepositoryValidationException, that state 2 still produces ConcurrencyViolationException, and that any other state still reaches the general failure path.